In the resurrect/carry interaction, the local message variable that starts carrying an incapacitated player has an unclear, cryptic name. Rename it to something that says what the message is for, so the code reads clearly and later changes to the carry logic are less likely to go wrong. Behavior must stay exactly the same.

In RessurectComponent, once the player aims at an incapacitated player and starts a carry, the code builds a Message_NetworkBehaviour_SteamID with Messages.RessurectComponent_StartCarry, the playerNetwork and the target's steamID. It stores that message in a local named carryI. If Dravelin_Network.IsHost is true, the message goes to other peers through playerNetwork.Network.RPC with Target.Other and the host calls StartCarryingPlayer directly. Otherwise the client sends it to the host with SendP2P. The name carryI tells a reader nothing, and the trailing "I" has no clear meaning. I want the local to be named after the message type, startCarry, which also fits StartCarryingPlayer next to it.

This is a rename only. The variable is local to this block, so the only places to update are its declaration and its two uses, the RPC call and the SendP2P call. The message type, the send flags, the channel and the host/client branching all stay the same. No test needs new assertions. The existing carry flow, started from both host and client, should behave exactly as before, and the project should still compile.